The date-time helper used across the Twitter connector has cryptic one- and two-letter method names such as Ax, U, N, Y, f, l, M, T and AH. That makes timestamp formatting and date arithmetic hard to read, review and change safely. The helper's methods and every caller should use descriptive names that say what each operation does. Output formats and behaviour must not change.

In this file, the rows describing running and saved tasks turn timestamps into strings through DateTimeValue's Ax method. StartTime uses "yyyy-MM-dd HH:mm:ss". LastModTime and LastRunTime use "yyyy-MM-dd'T'HH:mm:ssZ". The only problem is that the name says nothing about the operation. I am renaming Ax to Format on the helper, and the call sites here just follow. The format strings stay exactly as they are. The null guards also stay: a null StartTime still stores null, and null LastModTime or LastRunTime values still leave their cells unset.

This has to happen together with the other callers, or the build breaks. AccountStatsCommand also needs Now, Parse, AddDays, DaysSince, ToTimeZone, StartOfDay, ToUnixMilliseconds, FromUnixSeconds and CompareTo. I am choosing a straight rename rather than adding wrapper aliases, so the old names disappear entirely, and I still need to search the rest of the project for leftover calls. A test should pin down that the formatted strings for these columns, and the request's start_time and end_time values, are unchanged for a fixed input.